In the Falcon setups screen, choosing "Polygon Pattern" currently shows an embedded sub-view. The flight display opens the "Poly Pattern" flyout for the same option. Setups should behave the same way so the polygon pattern workflow is consistent in both places.

Right now ShowViewMethod first saves the parameter through ConfigManagerService.SetActiveView. It then compares the parameter against "Job Selection", "Polygon Selection" and "Polygon Pattern" to pick which sub-view to show. "Polygon Pattern" therefore gets its own embedded page and is also stored as the active view. The flight display instead sends "Poly Pattern" to the shared flyout command. I want setups to reuse that same flyout rather than keep a second copy of the page.

I'll check for "Polygon Pattern" at the very top of the method. In that case I'll resolve IApplicationCommands through the service locator, execute ShowFlyoutCommand with "Poly Pattern", and return. This means the active view is not saved for that choice, and the visibilities of the other sub-views are left as they were. Returning early seems better than collapsing everything, because the user stays on their current sub-view underneath the flyout.

The existing rule that the parameter must not be null still applies. I'll update the summary comment to describe the new behaviour. The Polygon Pattern visibility property and its XAML binding probably become dead code, and that still needs a look.

A test should pin down two things. First, "Polygon Pattern" executes the flyout command with "Poly Pattern" and does not call SetActiveView. Second, "Job Selection" and "Polygon Selection" still save the view and show their pages.